When a new account has no function segment, even after its segments are reloaded, the core/non-core function validation passes that null result straight into the type check. This can probably fail or misbehave. An account with no function segment should simply skip the type check instead of breaking validation.

The method looks up the "Function" segment through SegmentHelper.GetSegmentFromAccount. If that comes back null, it calls account.LoadSegments() and tries once more. The comment already admits that the second result may still be null and is passed on unchecked. When ExclusiveCoreNonCoreFunction is set and account.ID is zero or less, that null goes into FunctionSegmentIsWrongType. It still needs a look whether that helper dereferences its argument, but it probably does, and an exception there would break validation rather than give an answer.

I'll add a functionSegment != null condition to the guard, ahead of the type check, so that a missing segment means the check is skipped and the method returns true. I'm not making a missing segment a failure, because function-segment presence doesn't seem to be this check's job. I'll also update the comment. Tests should cover a new account with no function segment and the setting on, which should return true. They should also confirm that a wrong-type segment still returns false and that existing accounts still pass.